Tests of game components such as health bowls, mouse traps and pickups need every inspector reference filled before they run, the way a scene would fill them. Today each test has to build and assign every GameObject, AudioClip, Material, Transform and engine component by hand, which is noisy and fragile. Tests need a quick way to create a component that comes out fully wired, so they can focus on behaviour.

The base test class already has helpers such as Get, Core and the Make and Thing factories used here, but nothing fills a component's serialized fields. I mean to walk every field the Fields binding flags return and treat a field as an inspector field when it is public or carries SerializeField. I skip any field already holding a live UnityEngine.Object, so values a test has set stay in place. The value depends on the field type. A GameObject gets an inactive object named after the field, since dialog boxes and fake boats start hidden. AudioClip and Material get fresh named instances, and a Transform gets a new object's transform. An engine Component that is not a MonoBehaviour, or a UI Text, is added to a new named object. Other MonoBehaviours stay null, because auto-creating game scripts could recurse or trigger Awake logic the test did not ask for.

Naming objects after their fields lets tests use GameObject.Find("fakeBoatFirst") once the object is active. A convenience, Wired, combines Make with this fill. Tests should pin down that a GameObject field starts inactive, that values a test pre-assigns survive, and that a trap's audio source records its one-shots.